The reserve XML check sometimes skips valid records. When an XML document has an element named id that comes before its reserveId element, the id value gets compared with the reserve's orderId, the comparison fails, and the reserve is logged as mismatched and skipped. A reserveId element anywhere in the document should win, and id should be used only when no reserveId is present, so correct records get fixed.

IsXmlReserveIdValid parses the XML and takes the first descendant, in document order, whose local name is reserveId or id, ignoring case. It then compares that element's text with currentReserveId. Because both names are tested in a single FirstOrDefault, any id element that comes earlier in the document, for example a nested child id or some other entity's id, is chosen before the real reserveId. The caller then writes the "orderId не совпадает" warning and skips a reserve that is actually fine. The comment at the call site describes exactly this skip.

I am splitting the lookup into two passes. The first pass searches all descendants for reserveId. Only if that finds nothing does a second pass search for id, joined with ??. Matching stays case-insensitive, and the null handling stays as it is. I also reword the call-site comment to describe the new priority. A test should pin down three cases: an XML with an earlier id and a later matching reserveId passes; an XML with only id still works as the fallback; and a document whose reserveId doesn't match still fails even when it contains an id that does match.